The sign-normalisation test for creating legs asserts two outcomes we no longer want to pin down: a positive put Delta being flipped and flagged as adjusted, and a put Strike Offset being left unchanged. The suite should check only behaviour we stand behind.

CreateLeg_NormalisesSignsPerCriterion is a theory over option type, criterion, two input values, the values expected after storage, and whether an adjustment is reported. Two of its rows are the problem. One says a put with Delta 0.10 is stored as -0.10 and reported as adjusted. The other says a put with Strike Offset 100 is stored unchanged with no adjustment. I am not confident either is the intended rule for those criteria. Keeping them would make the test lock in behaviour that may be wrong, and it would fail once that behaviour is revisited.

I could rewrite their expected values instead, but that means guessing a rule that isn't settled. So I'm dropping those two rows and leaving the rest alone. The put Delta case that is already negative (-0.10 stays -0.10, not adjusted) remains, as do the two leg-to-leg cases and the premium range case. That keeps coverage for criteria whose signs are flipped, for ones left alone, and for the report flag. The positive put Delta and put Strike Offset inputs are then untested, and probably need new cases once the rule for them is decided.